The module does not build: GetConfigCreateStatus, which should read the raw int at offset 120 of an ECUSystem and return it as ConfigCreateStatus, is not taken as a cast by the compiler. It needs to build again with the same result.

GetConfigCreateStatus writes the enum type in parentheses and follows it directly with the dereference, as in (ConfigCreateStatus) *(int*) ((IntPtr) e + 120). C#'s grammar treats a parenthesized name as a cast only when the next token is one of a fixed set, such as an identifier, a literal, an opening parenthesis, or ~ or !. A star is not in that set, so the parser reads the parenthesized type name as an expression multiplied by the rest. The build then fails, or at best the line means something other than intended. Wrapping the dereference in its own parentheses puts an opening parenthesis after the cast, which the grammar accepts as a cast. No helper variable or different reading code is needed.

The behaviour must stay exactly as the doc comment says: the int is cast straight to the enum, so a value with no named member passes through unchanged. A test should pin both a named value and an unnamed one. Other getters in this file that cast a pointer dereference the same way probably need the same check.